In the grid header layout, leaf column headers always span two rows, however deep the column grouping is. With deeper nesting, or with no grouping, the header cells do not line up. Each leaf header should extend from its own row to the header's bottom row.

In the loop that places each column, a group header gets a RowSpan of 1. A leaf gets GetMaxDepth(column.Columns, 1) + 1. Because a leaf has no children, that expression always gives 2, as the existing comment admits. This is only right when the leaf sits exactly one row above the bottom. A leaf under two levels of grouping, or a top-level leaf beside a three-level group, gets the wrong span, so cells overlap or leave gaps.

The span has to depend on the whole definition, not on the leaf. I will compute the total row count with GetMaxDepth(definition.Columns, 1). Then I subtract the leaf's zero-based row, so the leaf reaches the last row. Group headers keep a RowSpan of 1, and ColumnSpan is unchanged. Tests should cover a top-level leaf beside a two-level group (span 2), a leaf under a three-level group, and a flat definition with no groups. For the flat case, the span is probably 1 if GetMaxDepth returns 1 there, and that still needs checking.